The age-input dialog, where a buyer enters a birth date before a payment is confirmed, is not exercised in the test host. Its fields cannot be typed into there, so nothing guards how it judges dates. It should refuse an empty or impossible birth date, pull out-of-range entries back into range, and accept a genuinely valid date.

The host registers only DefaultDialog, with a scale tween on its body, and DefaultDialogButton, with a collider and a UIButton. So a loaded DialogAgeInput has no tween to finish Show, and lblYear, lblMonth and lblDay have nothing to type into. I register the prefab with the same ScaleTween and add a UIInput on each label whose onChange calls the dialog's ChangedValue, passing the input. Button already builds an EventDelegate inline and sets its first parameter. Rather than copy that, I pull it into a small Call helper that both Button and the new Input helper use. I also put a UISprite on dialogBody. The dialog probably expects one there, which I still need to confirm.

The test shows the dialog in AgeInput status and checks that objAgeInput is active and objPaymentConfirm is not. It checks that CheckAge fails while the fields are empty. Typing 1800 and 13 should leave getDate as "1900/12/", which pins the clamping I expect ChangedValue to do. February 29 is the leap-year edge: it fails in 2001 and passes in 2000. After that, GetYear, GetMonth and GetDay should read back 2000, 2 and 29.